The Android Bluetooth layer reports connection states and response statuses under names that don't match the vocabulary the shared listeners expect. The connection sequence, unpairing, pairing failures, unexpected drops, unbonded devices and command results all come through under the wrong names, so shared code misreads what is happening on Android. Separately, merely reading the adapter property can switch the Bluetooth radio on without asking the user. Android should report the same states and statuses with the same meaning as the shared code expects. It should also only check whether Bluetooth is on, sending the user to settings when it is off.

Today the adapter getter calls `_bluetoothAdapter.Enable()` in both of its checks. That is not a query: it asks Android to turn the radio on and returns whether the request started. So every access to the property can silently power Bluetooth on, and the settings screen the comment promises is opened only when `Enable()` returns false. What the getter means to ask is "is Bluetooth on?", so I am replacing both calls with `IsEnabled`. When the adapter is missing or off, the user lands on the Bluetooth settings screen and decides for themselves. I am updating the comment to say "Bluetooth is off" rather than "does not come on".

The larger problem is the naming of what gets reported. The GATT callback sends `OpenNotify` as soon as discovery is requested on the main looper. It sends `Connected` only after the last descriptor write while `_isFetchingData` is set. The already-connected path in `ConnectToDevice` sends `OpenNotify` then `Connected`. Listeners that expect a plain "link is up" state followed by a "services discovered" state probably read this sequence one step off. I am shifting the meanings without changing when anything fires. The early signal becomes `Connected` and the final one, once every subscription is in place, becomes `Discovered`. The reuse path sends them in the same order.

The other states get the same treatment. An unbonded device is reported as `UnableConnect` instead of `Gone`, which better describes a refused attempt. The bond-removed broadcast and the private `UnPair` overload report `UnPair` instead of `PairingDone`. The bond-failed case reports `PairFail` instead of `PairingError`. An unplanned disconnect, when `_isDeleteBond` is not set, reports `ConnectFail` instead of `Lost`. On the response side, read and write callbacks, notifications and the command reply parser use `Success` and `Faile` instead of `HasResult` and `Error`. The NAK byte and a malformed reply both map to `Faile`. `Faile` is an odd spelling, but consumers match on it, so I keep it as is.

I am mapping these in place rather than adding a translation layer at the listener boundary. A translation layer would leave two vocabularies alive in this file. Since no other file changes, the enum members I am switching to must already exist in shared code. The shared listeners are probably written against them, so they are the contract to meet. Nothing about timing or control flow moves. `KeepProfileState`, the `_isDeleteBond` handling, the one-shot removal of read and write callbacks, and the `notifyCharStep` counting all stay as they are.

The explanatory comments have to follow the new names, or they will describe the wrong signals. That covers the reuse note in `ConnectToDevice`, the unbonded note, and the `UnPair` overload notes. It also covers the discovery and descriptor-write notes and the `_isDeleteBond` note. The comment about an empty `_notityCharacteristics` list keeps its point, naming `Discovered` instead of `Connected`. Any other platform or shared consumer that still switches on the old names needs a look before I am done, though nothing else should need editing to compile.

A test should pin down several things. A fresh connection must emit `Connected` before `Discovered`, with `Discovered` arriving only after the final descriptor write. A reused GATT in the Connected or Connecting state must emit the same two states in the same order. An unbonded device must yield `UnableConnect` and never get a GATT. An unexpected drop must yield `ConnectFail`, while a drop after the delete-bond write must not. A NAK reply and a failed GATT read or write must surface as `Faile`. Finally, reading the adapter property with Bluetooth off must leave the radio off and open the settings screen.